Several view and view-model classes in the mobile app spell out full namespaces for types that are already in scope, for example `PribeVio.TESSALink.Model.Assets.Asset`, even when the same file uses the short name elsewhere. Some parameters are also PascalCase (`IsSelected`), which reads like a property. This is a cleanup with no behaviour change: use short type names and camelCase parameter names so the code is consistent and easier to read.

In this view model, `NewAsset` and the local `newAsset` in `SearchAssets` are declared as `PribeVio.TESSALink.Model.Assets.Asset`. The method signature of `SearchAssets` already uses the bare `Asset` through `SearchCriteria<Asset>`, so the short name probably resolves to the same type here. Before I shorten the declarations, I still need to confirm that no other `Asset` type is in scope that would make the name ambiguous. `OnChangeSelectionAllItems(bool IsSelected)` has a parameter that looks just like `item.IsSelected`. That compiles, but it reads as if the property were being assigned to itself. Renaming it to `isSelected` makes the loop clear.

The same two patterns show up in other view models and pages: the same parameter name in other `OnChangeSelectionAllItems` methods, and fully qualified `DueStatus`, `IFileDomainService`, `IBackgroundProcessingService`, `ICurrentSessionService` and `BasePage`. I'll clean those up together. Each file should compile without new ambiguity, possibly needing a using directive. Each renamed parameter must be changed everywhere it is used, including inside the async lambdas. No behaviour should change, so the existing tests should pass as they are.